The reader's handling of the different file layouts needs to be pinned down by tests. Version 1.20 and 1.33 files should open in the 1.3 window and 1.4x files in the 1.4 window, each with its own line length. A file with an unknown version should give the wrong-version error naming the file. Detail lines of the wrong length should be fitted to the expected length and flagged with a tooltip giving the original length. Several logical files in one physical file should open as separate windows, with leading comments going to the first. Field truncation and padding should count UTF-8 bytes, not characters.

Opening a file starts a fair amount of logic. It reads the header version, picks a window type, fixes up line lengths, splits logical files and routes comments. The existing ReadTests cover other reading paths but not these rules. I want each rule held by a UI-level test that drives the real main form through Ui.Run and Ui.StartMain, the way the neighbouring tests already do. I don't want unit tests against internals that might move.

For versions, I build four temp files with the existing helpers. The first is a V01.20 header with 600-character details. The second is V01.33 with 700-character details and a trailer padded to 700. The third is a plain 1.4 file. The fourth is a 1.4 header with its "V01.4" replaced by "V02.1". I open all four in one StartMain call. TAMForms should then hold exactly f_TamaShow13, f_TamaShow13 and f_TamaShow14 in that order. If the 1.20 and 1.33 files got the right window and line length, the first detail row of each window carries no colour on its marker cell (Color.Empty). The bad file must not open a window. Instead, DialogAnswerer should have seen exactly one box, and it should contain ErrWrongVersion followed by vbNewLine and "bad.txt". Checking the resource text rather than a literal keeps the test working if the wording is translated.

For length fitting and splitting, I rely on a TwoLogical14 fixture. Every detail row in the first window should come out 850 characters long. The first row should be unmarked and the second and third should be red. The tooltips should read MsgLengthAdjusted formatted with 700 and 855, which are the original lengths, so a short line and a long line are both covered. For the long line I also check that the "EXTRA" tail was cut off rather than kept. To measure a row I need its text without the marker column. So I'm adding a small RowText helper that joins cell values from index 1 on. Its output is what must total 850.

The same fixture carries a second logical file. So there should be two windows, and the second should have exactly one detail row. The comment grid, found through MyFunctions.RealDataGrid with "lstError", should hold all three comments in the first window. Two of those come before the details and one comes after. I compare them after sorting, because the order the grid shows is not the rule I care about. The second window's comment grid should be empty, and no dialog should appear at all. That last check catches a length fix that wrongly raises a warning box.

The byte-counting rule is pure function work, so it gets a plain Fact with no UI. Convert2MaxLength("ÄBC", 3, "A") must give "ÄB", because Ä takes two bytes. Padding "ÄB" to 4 adds only one space. Numeric fields still left-pad with zeros. ConvertUTF8String picks by byte position, so "XÄY" from position 1 for 2 bytes gives "Ä", and from position 3 gives "Y". A zero length gives an empty string, which covers the edge at position 0.

Some things still need checking before I rely on them: the fixture's exact contents match these counts, Detail returns the detail grid for both window types, and the marker lives in cell 0. If the reader does not yet behave this way, the reading code has to change along with these tests.